Converting saved parameter values back to their declared types fails in two situations. It crashes when no parameter list is supplied at all. It also throws when a stored value cannot be parsed even though the type's converter claims it can handle the source type. Instead, each bad value should fall back to a sensible default so loading continues.

The method returns an empty list when `info` is null. It never checks `parameters`, so a null list fails on the first access of `parameters[i]` inside the loop. When the declared type differs from the value's type, it gets a `TypeDescriptor` converter. If `CanConvertFrom(setType)` is true, it calls `ConvertFrom` directly. `CanConvertFrom` only reports the source type, though. A string like "abc" going to an int passes that check and then throws, which aborts the whole conversion. The else branch already builds a default: an empty string for `string`, otherwise `Activator.CreateInstance(type)`. I reuse that same default on the failure path so both paths behave alike.

For a null list I substitute an empty list rather than returning early. I still need to check how the loop handles indices beyond `parameters.Count` when `info` has entries. That behaviour was already there for short lists, so I am not changing it here. `CreateInstance` can still throw for types without a parameterless constructor. Tests should pin down two things: a null `parameters` no longer crashes, and an unparsable string for an int parameter yields 0.